The block layout and tipping-force code in ArcadeMode wraps the integer `y` component of `IntVector2` sizes in explicit `(float)` casts. The `x` component of the same values is used in float arithmetic with no cast, so the code is inconsistent and noisier than it needs to be. The wanted outcome is that these expressions read cleanly and match the style of the `x` usages. Block positions, force application points and debug lines must stay exactly as they are. This is a readability cleanup only, with no change in gameplay.

When ArcadeMode lays out challenger blocks, it sets each block's local position from `challengerSize.y`, written as `(float)challengerSize.y`. This happens both for the first block, which is shifted so it sits centred on the origin, and for each later block placed `1.7f` after the end of the previous one. The same cast appears where the code pushes a falling block with `AddForceAtPosition` so that it tips. It also appears in the matching `Debug.DrawLine` call that marks where the force is applied. In every one of these places the `x` component of the same `IntVector2` goes straight into float arithmetic, as in `(thisSize.x-0.1f)/2.0f`, with no cast.

The casts do nothing. The `x` usages already compile in float arithmetic, so `IntVector2`'s components are probably plain `int`s. C# converts `int` to `float` implicitly when it is passed to `Vector3`'s constructor or subtracted from a float such as `originalPosReal.y` or `transform.position.y`. The result type and value are the same with or without the cast. I want to drop the casts so the `y` usages look like the `x` ones and the long position expressions are easier to read.

One alternative would be to add matching casts on the `x` side for symmetry. That makes already dense lines even longer, so removing them is the better direction. I also need to be sure no expression changes meaning. I need to confirm that `IntVector2.y` really is an `int` and not a type that needs an explicit conversion, since the code would then fail to compile rather than misbehave quietly. None of these expressions divides the `y` value, so removing a cast cannot turn a float division into an integer one. Block sizes are small, so converting `int` to `float` is exact. I will remove every `(float)thisSize.y` and `(float)challengerSize.y` in these places, including both endpoints of the debug line, so the file stays consistent.

There is no new behaviour to test. A check should confirm that after layout each challenger block's `localPosition.y` still equals its integer size height. It should also confirm that the force point and debug-line endpoints are computed from `position.y - size.y`, giving the same values as before.